The error banner auto-closes on a timer, but an older banner's timer can still fire and close a newer banner early. A close click also still triggers a later collapse. Each banner should stay open for its full delay, and a dismissed or replaced banner's timer should do nothing.

Right now, showing the error banner sets the text, makes it visible and creates a fresh CloseDelayCancellationToken. It never cancels the previous source. So if a second error arrives before the first timer ends, the first timer keeps its own token and still calls HandleCloseBanner, hiding the new banner too soon. The continuation in HandleLoaded also runs whether the delay finished or was cancelled, so a cancelled timer still collapses the banner. The existing comments describe exactly this.

I'll cancel the old source before replacing it. I'll also restrict the continuation with TaskContinuationOptions.OnlyOnRanToCompletion, so a cancelled delay closes nothing. I prefer this to checking the token inside the continuation because the option states the intent directly. The first banner starts with a null source, so the null-conditional cancel handles it. The old sources are never disposed, which probably needs a look. Tests should pin down three things: a second error keeps the banner open past the first timer, a close click produces no later collapse, and an untouched banner still closes after its delay.